In the combined mode (when bPressStatus[2] is false), the next-page slide picks the wrong step size for some pages. The full-width step, which carries the strip past a page the user never lands on, should start at the RAMDisk page, not the SUP page.

Right now the target offset `to` is -mainPageWidth only when bPressStatus[2] is false and CurrentPage >= TagPage.SUP. In every other case it is half the width. The page that gets skipped in combined mode probably sits right after RAMDisk, so tying the switch to SUP gives the wrong step for the pages between the two. The strip then stops part-way or overshoots. I move the threshold to TagPage.RAMDisk and keep the single ordered comparison. Adding a special case per page would be more fragile. The comparison depends on how TagPage is ordered, so I need to confirm that RAMDisk and every page after it really need the full step.

The duration comes from `to` (500 ms for each full canvas width), so it rescales without any other edit. From rest, a full step now takes 500 ms. When bPressStatus[2] is true, the half step stays as it is. I still need to check other code that maps pages to strip positions, such as the backward slide or the l_CurrentPage offsets, for the same SUP threshold. A test should cover two cases in combined mode. Sliding from RAMDisk or any later page should target -mainPageWidth. Pages before RAMDisk should keep the half step.